The session-file round-trip test does not cover everything it should. It never checks that the recorded commands ran cleanly in the first model. It also takes its error mark after the commands run, so it only sees errors from replay, and it saves the second model before it checks for errors. Group moves and hidden boundary conditions are not exercised at all.

Beyond that, there is no test that the console parser skips comments, reports bad lines and stops at an unknown class. There is also no test that undo and redo behave as users expect across several steps.

The existing round-trip test builds a model in "i7a" by sending a block of commands through Program.Cmd. It then saves with GlbFile.SaveDatabase and opens a fresh model "i7b". It replays the session file through the Play Session menu item and saves again. Finally it compares the two model files, ignoring colorName lines. The error mark is taken only after the first batch of commands runs. So any command that fails while the first model is built goes unreported. Both models would then be missing the same thing, and the comparison would still pass. The test also saves the second model before it asserts on errors, so a failed replay is only caught after a save.

To fix this, I take the mark before the first Cmd. I assert that ErrorsAfter(mark) is empty right after that batch. Then I take a fresh mark before the replay and check errors before saving the second model. I also want the round trip to cover commands that are not exercised yet. These are grp.move_groups on the group just created, and current.modify_BCs_hidden on the heated volume, which takes a bracketed object reference. Those are the kinds of argument forms most likely to be written to the session file in a way that does not parse back. If either fails to replay, the model comparison or the error check should show it.

Next I add a parser test. One Cmd call carries several lines. A comment line starting with "//", a "$Yes" line and an indented line should all be passed over quietly. A line with no parentheses should report the "Missing parantheses" error; I match that message as the console writes it, spelling and all, since the test asserts on output. An unknown method on a known class should report an invalid command. A valid box command should still run. A line with an unknown class should report "Invalid class" and stop processing, so the box2 command after it never runs. I split the errors on "// Error: " and expect exactly three, in order. Then I check that box1 is the only solid. That last check is what pins down the stop-at-unknown-class behavior, as opposed to skipping the bad line and carrying on.

The undo test creates box1 and box2 and clicks UndoButton twice. Both boxes should be gone, which shows that undo walks back more than one step. One redo should bring back box1 only. A new command creating box3 should then throw away the redo history. I check for that by asserting that the ".redo1" file next to the model no longer exists, which is probably how redo steps are kept; I should confirm that naming against the undo code. A further redo should then print "Nothing to redo", and the solids should be box1 and box3. I sort the names so the assertion does not depend on the order the solids are stored in.

An edge case is whether undo restores state from files, leaving a stale redo file that a later redo would reapply. The file-existence check and the "Nothing to redo" message together guard against that. If the undo code does not yet delete redo files when a new command is issued, that code needs to change too. The same goes for the parser if it keeps going after an unknown class.

These tests rely on helpers such as Program.ConsoleLines, ErrorsAfter, NewModel, Cmd and the Box1 string. I assume those exist in the test support code, along with UndoButton and RedoButton being reachable on the main form.